The printing code can't find its images on anything other than Windows. The report icons (diagnostic, engine check, work) are built from the application folder plus a backslash-separated tail. The G-scan logo is read from a fixed "C:\INS\fenmevik\Images\G-scanlogo.png" path. On Linux or macOS, neither form points at a real file, so creating the print objects or printing a report fails. These images should load from the same relocated install folder the rest of the app now uses, with folder-name case differences tolerated. On Windows, nothing should change.

The print class creates three Bitmap fields in its field initializers: m_DiagnosticIconImg, m_EngineCheckIconImg and m_NoIconImg. Each uses Common.Data.PathApplication() joined with a tail such as "\\Images\\Diagnostic.png". Three print branches also build logopath_Gscan from a hard-coded "C:\\INS\\fenmevik\\Images\\G-scanlogo.png" and pass it straight to new Bitmap. PathApplication now goes through Common.Data.MapPath. MapPath turns backslashes into forward slashes, puts the drive under FENMEVIK_DRIVE (or the current directory), and matches existing names without regard to case. Off Windows, though, the tail appended here still carries backslashes, and the logo literal is never mapped at all. Bitmap then gets a path that doesn't exist. For the field initializers, that means an exception as soon as the object is constructed.

The simplest fix is to pass each finished string through MapPath before it reaches Bitmap. Switching to Path.Combine would fix the separators but not the case matching, and it wouldn't help the literal with its drive letter. Rewriting the logo path in terms of PathApplication() would also work, but wrapping the literal keeps the intent readable and gives the same result. On Windows, MapPath returns its input unchanged, so behaviour there stays the same. Mapping a string that PathApplication has already mapped should be harmless. It has no drive prefix by then, so the drive step doesn't apply again, empty path segments are skipped, and names that already exist are left as they are.

The content class uses the same pattern for its result, group, item and car icons, so it needs the same wrapping. Other places that append backslash tails to the Path* helpers probably need a sweep too. The logo path from kksdb.read_logo_path() is used as-is here. Whether it comes back already in a usable form still needs a look.

A test should cover two cases. First, on Windows every image path string must come out byte-for-byte as before. Second, off Windows, with FENMEVIK_DRIVE pointing at a folder whose INS/fenmevik/images directory uses different casing, constructing the print objects and resolving the G-scan logo should find the actual files without throwing.